The side menu has two inverted behaviours. When the island cash collector gets locked, the map notification counter turns on, and when it is unlocked the counter turns off. When the menu finishes sliding open, full input is enabled, and when it closes, input drops to UI-only. That leaves the game world interactive behind an open menu. Both should be the other way round.

In setup, the initial call already passes `IsEnabled && !IsLocked` to `SetMapNotificationsActivity`, so the intended meaning is "active when unlocked". The subscription to `ChangedLockState`, however, hands the lock flag straight to `SetMapNotificationsActivity`. That flag is probably true when locked, so each lock change drives the counter to the opposite of what the initial call establishes. I'll subscribe with a lambda that negates the flag. I'd rather not change `SetMapNotificationsActivity` or the event itself, because other callers may rely on their current meaning; that still needs a look. One catch is that an anonymous lambda can't be unsubscribed later, so I should check whether any teardown removes this handler.

`OnSlideFinish` picks `InputMode.enabled` when the menu is open and `uiEnabled` when it is closed, which is backwards relative to the modal menu and its `CloseCollider`. I'll swap the two modes and correct the comment to match. A test should pin both sides: toggling the lock state shows or hides the counter correctly, and opening the menu yields `uiEnabled` while closing it yields `enabled`.